The options menu's tap handling and raycast helper are cluttered with casts that add nothing, which makes the selection logic harder to read and maintain. The same kind of clutter appears in the frame-rate display's startup check. I want it written as plain member access, with menu selection and the missing-GUIText warning working exactly as now.

Right now `OnFingerDown` casts its `FingerDownEvent` argument to `FingerEvent` just to read `Selection`, then casts that to `GameObject` to get its name. The raycast helper casts `hit.collider` to `Component` before taking `gameObject`. A collider is already a component, and `FingerDownEvent` probably derives from `FingerEvent`, so those casts should change nothing. The one I need to confirm is `Selection`. If it is declared as `GameObject`, removing the cast is a pure no-op. If it is a wider type, the cast is a real runtime check, and I have to be sure only GameObjects ever land there. Dropping the casts is simpler than swapping them for `as` or helper methods, which would only move the noise somewhere else.

The null check on `Selection` and the name comparisons stay exactly as they are. That includes the documented fragility that renaming `musicText`, `creditsText` or `doneText` disables that entry. In the frame-rate script, `!guiText` relies on Unity's implicit bool conversion, so it should still disable the script and print the warning when no GUIText is attached. A test should pin three things. Tapping `musicText` sets `selection` to 1. A tap that hits nothing returns early. The raycast helper returns the hit collider's GameObject, or null on a miss.